The worksheet's minor grid lines only come out right when a tile is as wide in cells as it is tall. If cells are not square, or a tile's width and height differ, vertical minor lines are drawn at the wrong count and can overshoot or stop short. Columns and rows should be drawn independently so non-square layouts render correctly.

At present the tile drawing code computes numHorzGridLines as the tile height divided by cellHeight, rounded. It then runs one loop from 1 to numHorzGridLines - 1 that draws a vertical line at cellWidth * i and a horizontal line at cellHeight * i. So the count of vertical lines comes from the height, not the width. When width / cellWidth differs from height / cellHeight, vertical lines are missing or are placed past the right edge.

I'll work out the vertical count separately from width / cellWidth, and guard it to 0 when cellWidth is not positive so it never divides by zero. Then I'll split the one loop into two: one for vertical lines, one for horizontal. I'm keeping the 1 to count - 1 bounds so a minor line doesn't sit on top of the tile border. The other pattern builder has the same single-index assumption and needs the same split, with its X and Y guidelines added in separate helpers. A test should use a non-square tile, for example 100 wide by 60 tall with 20-unit cells, and check that there are 4 vertical and 2 horizontal minor lines at the expected offsets.